The entity model's factory dispatches on classifier IDs written as bare integers 0 through 6: creating an object from an EClass, creating a datatype value from a string, and converting a datatype value back to a string. The switch utility does the same. Nothing in those switches ties a number to the classifier it means, so a reader has to look elsewhere to learn which case is which. If the package's classifier numbering ever shifts, the switches can quietly dispatch to the wrong method. I want each case to be identifiable by its classifier name and to stay correct when the package's numbering changes.

Today createEntity is reached through case 0 on eClass.getClassifierID(). The six string conversions, in both the from-string and to-string directions, hang off cases 1 through 6: DataCategory, DimensionType, TableType, and their Object variants. The only thing linking a number to a classifier is the name of the method it calls. The switch utility in the util namespace has the same pattern, and a comment there admits that its cast assumes classifier ID 0 is always Entity. That assumption is the real fragility. If the package generator reorders or inserts a classifier, every one of these literals goes stale, and the compiler won't complain.

The fix is to use the package's own classifier ID constants on EntityPackage, such as ENTITY, DATA_CATEGORY and TABLE_TYPE_OBJECT, as the case labels. Those constants are what getClassifierID() is meant to be compared against. Because C# case labels must be compile-time constants, I still need to check that these are const fields and not static readonly fields. Otherwise the switch won't compile, and I'd be pushed toward an if/else chain, which I'd rather avoid.

Behaviour should stay identical as long as the constants hold the current values: ENTITY is 0 and DATA_CATEGORY through TABLE_TYPE_OBJECT are 1 through 6. I'll confirm that before relying on it. The util switch gets the same treatment, and its comment about ID 0 can probably be reworded once the label says ENTITY. The default branches, which build the "is not a valid classifier" message, stay as they are. A test should round-trip each of the six datatypes through createFromString and convertToString. It should also check that create on the Entity EClass returns an Entity, and that an unknown classifier still reaches the default branch.